Dragging an inner curve knot to the right past more than one neighbour leaves the knot list out of X order. A right-hand drag that ends within the minimum gap of the last edge knot is also not rejected. The list must stay sorted by X, with the edge knots fixed, after any drag.

Today the loop in the move method stops at the first knot within MinGap on the wrong side of the moved knot. It then removes the knot and inserts it at that index. On the left side, the first hit is the one nearest the left edge, so the edge check works. On the right side, the first hit is the nearest crossed knot, not the farthest. So a drag across two or more knots puts the point before knots it should follow. The edge check against the last knot also never fires while an inner knot lies between them. I keep the break only for i < knotIndex, so on the right the loop records the last conflict. That lets the edge-knot rejection see the rightmost edge knot.

Inserting at the conflict index is the wrong rule for placement. After RemoveAt I insert at one past the last knot with X ≤ point.X, clamped to [1, Count-1] so the point never lands outside the edge knots. Ties go after equal-X knots. The sibling curve models carry the same pattern and probably need the same fix. Tests should cover three cases: a right drag across two inner knots gives a sorted list and the right returned index; a left multi-cross drag also gives a sorted list; a right drag near the last edge knot is dropped and returns the original index.